The geometry code no longer builds against the current LorsaLin library. The value-type enumeration there now uses only Dh-prefixed members, so every use of the old names (String, Integer, Double, and elsewhere Long, Reeel, Number, Color, Punt) fails to compile. Surface and line styles need to keep declaring their properties with the right value types, and the typed parameter readers need to keep recognising text, whole-number, decimal and colour parameters exactly as before. Until this works, nothing in the geometry assembly or its tests can be built or run.

Two parts of this file depend on the value-type enumeration. The first collects the editable properties of the styles: a DhGeVlakMassief declares its name, colour transparency, metalness and emission; a DhGeVlakTexture declares its file, normal map, X and Y scale, mix colour and its transparency, specularity, metalness, emission, height and ambient-occlusion maps; an arcering's first line style and each entry of mLijnStijl declare a colour. Each goes through VoegUniekeNaamToe with an eItemWaardeType. The second part reads those parameters back. It checks WaardeType before casting Waarde to string, int or double, or before handing the text to DhWaarde.StringToColor.

All of these comparisons and declarations still use the old member names String, Integer and Double. The library has switched to DhString, DhInt and DhDouble, so the file no longer compiles. No behaviour is wrong yet. This is purely about the contract with the library, and the fix is to map each old name onto its renamed counterpart without touching any logic.

For the mapping itself: String becomes DhString, Integer becomes DhInt, and Double becomes DhDouble. In other files I also have to move Long to DhInt, Reeel and Number to DhDouble, Color to DhKleur, and Punt to DhPunt. In the same sweep, eWijzigStatus.Gewijzigd becomes DhGewijzigd, NivoType.Root becomes DigiHuis, and the stale DhInfoLosMenu using goes.

One thing I need to resist here is reclassifying the colour properties. The library has a DhKleur member, and another file already compares against it, so it is tempting to declare EigenschapKleur, EigenschapMengKleur and EigenschapEmission as DhKleur. But the colour getter and the first Waarde-reading branch in this file only accept a String-typed parameter and then parse it with StringToColor. Documents and parameter sets written today store those colours as strings. Changing only the declaration would make existing colour parameters stop matching, and the colour would silently come back as empty. So colours stay DhString. Moving them to DhKleur would be a separate decision that touches both the declaration side and the reading side together.

The integer reader is the edge case I care most about. It does (int)param.Waarde after checking the type, and the comment there already warns that the unboxing throws if the value is not a boxed int. I need DhInt to be the library's boxed-int type, not a long. In other files the old Long also maps to DhInt and the result is cast to int. That is consistent, but I still want to confirm that DhWaarde.WaardeFromString for DhInt produces an int. If it produced a long, the Lengte and AantalDecimalen parsing elsewhere would break in the same way. Similarly, the (double) cast assumes DhDouble holds a boxed double. Both points probably hold, but they still need a look in the library.

A test should pin down the round trip. Declaring the properties of a massief and a texture style should yield the expected names with DhString, DhInt and DhDouble types. Setting parameters with those types should then make the string, int, double and colour readers return true with the right values. A parameter with a mismatched type should make them return false rather than throw. An empty texture file name should still count as empty. I also want to run the existing geometry tests in the new test class once everything compiles, since they exercise code in files affected by the same rename.